On a first backup, the new-snapshot wizard crashes when the per-user UBK_Info registry key does not exist yet. It should open normally, treating missing values as zero, and save the snapshot name. The tests should cover this first-run case and check that the Next button stays disabled when disk space is short.

SetComponentStyle opens the BkMachine\UBK_Info and Main keys with OpenSubKey and then calls GetValue on them directly. When a key is missing, OpenSubKey returns null, so the first GetValue throws before the form is set up. btn_Next_Click has the same problem when it writes Disc_Title. I plan to null-check each read and each Close, so a missing key reads like a key with no values. For the write path I will use CreateSubKey, which creates the key on a first run. I prefer that to skipping the write, because the name the user typed would otherwise be lost.

In the tests, the backup scenario should delete the BkMachine subtree before the wizard is built. Then it should go through Next and check that the run still works. In the low-space test, I will also confirm that typing a different name does not re-enable btn_Next, since a text change should not override the disk-space check.